Across the sync code that keeps credit card, document, membership, address, country, room and nationality types in step with the PMS, whether a row is active is written as the bare numbers 1 and 0. The same values also appear as the strings "1" and "0" when flags are set. Nothing ties these together, so a reader has to guess what a lone 1 means, and a typo would go unnoticed. I want every IsActive read, compare and write to use one named active/inactive definition. Stored values and sync behaviour must stay exactly the same.

Today each type-sync routine handles the IsActive flag with literals. Loading rows to send goes through GetByPropertyIdIsActive(PropertyId, 1). During a pull, a matched row whose stored DbIsActive is not 1 gets "1" queued with AddAttributeToSet. A new row is passed 1 as the IsActive argument to Add. A stored row the PMS no longer reports is set to "0" with SetAttribute and then saved. The credit card, document type and membership type code in this file follows that pattern, and so do the address, country code, room type and nationality routines.

Nothing is broken in behaviour. The trouble is that the meaning lives only in comments and in the reader's head. In the Add calls the flag is one positional integer among several. The room type Add even has a second, unrelated literal 1 next to PmsNumRooms. It is easy to put the flag in the wrong slot, or to write "0" where "1" was meant. There is also no single place that says what active means.

I'll use an enum with Active and InActive members and cast it to int at each use. For the string-typed setters I'll call ToString() on the cast int. Casting keeps the method signatures that take int unchanged, and ToString() on an int gives exactly the "1" and "0" the database layer gets today. That holds only if Active is 1 and InActive is 0. If the enum already exists I need to confirm those values; if not, I'll define it that way. I considered two lighter options: int constants, or a helper that returns the string form. An enum keeps the two states grouped under one type name that reads clearly at every call site, so I prefer it. Changing the AppBase method parameters to take the enum would touch the data layer and every other caller, which is more than this cleanup needs.

I'll replace only literals that mean IsActive. Other 1s stay as they are: the 1 before PmsNumRooms in the room type Add, and the Success = 1 that the comments describe. The `!=` comparisons keep their exact sense. A row reactivates whenever its stored value is anything other than the active value, including odd values that are neither 0 nor 1. Rows that disappear are still only marked inactive, never deleted. DateTimeFirstFound is still filled only when it is empty. Some nearby comments still talk about "the 1", such as the one above the room load. Those may need rewording so they don't drift from the code.

The same substitution has to happen in every sync file that handles IsActive, not just this one. The GetByPropertyIdIsActive calls, the reactivate checks, the Add arguments and the deactivate setters all need it. Otherwise the old literals and the named values end up mixed. I should also search the project for any remaining IsActive uses with bare 1, 0, "1" or "0" that I haven't converted yet.

A test should pin down that the enum's integer values are exactly 1 for active and 0 for inactive, and that their string forms are "1" and "0". A sync test should also show unchanged results. Newly found types are added active. Reported inactive rows are set back to active. Unreported rows end up with IsActive "0". The outbound loads still select only active rows, and when there are none, no call is made.